In the code that drops mock screens flagged Incomplete before measuring bounds, the temporary list is called `configs` and its loop variable `config`. It actually holds device names of incomplete entries. Please give them accurate names so the cleanup reads correctly. Behaviour should not change.

The method walks `configuredMockScreens` and collects the `DeviceName` of every entry whose `Incomplete` flag is set. It collects first and removes afterwards, because a Dictionary cannot be changed while it is being enumerated. The second loop then removes each collected name from the dictionary. The generic names `configs` and `config` suggest whole configuration objects. That makes the removal look as if it passes a value where a key is expected. I am renaming them to `incompleteNames` and `deviceName` so the intent is obvious.

I am keeping the collect-then-remove structure rather than restructuring it, because the comment above it explains why it is there. Removal uses `DeviceName`, not the entry's key. That only works if the keys equal the device names, which probably holds but deserves a look. This is a rename only, so nothing else needs to change. A test should still confirm that incomplete entries are gone before `winBounds` is computed, and that complete ones remain.